Several test classes each carry their own private copy of the code that runs one DBServer task: create the server, initialise the database, run DoTask while closing any message boxes, then check the result. The copies have drifted apart. Some assert that initialisation succeeds and some do not. Some start the result at -1 and some leave it uninitialised. One ties the box count to the result. The wanted outcome is one consistent way to run a task and read back its result and its boxes, shared by all the test classes, so the tests behave the same everywhere.

In DevicesTests, the private Task sub builds a DBServer, asserts that InitializeDatabase succeeds, runs DoTask inside ClosingMessageBoxes, and asserts there are no boxes and a zero result. A private Change function wraps ids, old extensions and new extensions into an object array. AFailedAddShowsAndReturnsItsError repeats the same setup inline because it needs the boxes and a non-zero result. NetworkDeviceTests, ReferenceDataTests and BoardTests each have their own variant. The NetworkDeviceTests copy does not even check InitializeDatabase. It also asserts the box count from the result inside TaskResult, which hides what the caller is actually checking.

I'll put three helpers in the TestDatabase module. TaskResult runs a task and returns DoTask's value, handing the boxes back through an optional ByRef list. Task asserts a zero result and no boxes. Change builds the change-extension data. I want boxes returned as a ByRef list and not checked inside the helper, because failing cases differ: some expect exactly one box, and BoardTests keeps the boxes in m_lstBoxes for later assertions. TaskResult starts nResult at -1 and asserts InitializeDatabase, so a server that fails to initialise cannot pass as a success. The signatures take Integer for task id and folder, matching what the ReferenceDataTests and NetworkDeviceTests callers already pass. The enum arguments in DevicesTests should still convert.

With the helpers in place, the private copies in each class go away. The failing-add test in DevicesTests calls TaskResult with a boxes list. In NetworkDeviceTests, the two error-path tests that relied on the removed internal box check now need an explicit Assert.Single(boxes) so they keep pinning that a failure shows one box. The tests themselves should still assert the same outcomes as before.